The loop that turns received-order headers into OrderReceived items calls its loop variable `_WSOrenReceived`. "Oren" reads like a typo, and the name doesn't say the item is a header. I want it renamed to match the type and the conversion method, so the code is easier to read and search, with behaviour unchanged.

The loop walks `u_ResultValueOfOrdersReceivedListData.data.Items`. For each `OBERONServiceGen2.OrderReceivedHeader` it builds an `OrderReceived` from `_AppEngine.AppConfigurationIXVOTRO.ObjectsOBERON`, fills it through `From_WsOrderReceivedHeader` by ref, and adds it to `urf_OrdersReceived`. The only problem is the iteration variable's name, `_WSOrenReceived`. It looks like a misspelling of "Order", and it drops the "Header" part, so it doesn't match its own type or the method it is passed to.

I'm renaming it to `_WSOrderReceivedHeader` so it lines up with `From_WsOrderReceivedHeader` and the header type. The variable is scoped to the foreach, so only the declaration and the single call inside the loop need updating. Nothing else changes: not the list being read, not the conversion call, not the collection being filled. It's a pure rename, so behaviour stays the same and no new test is needed. The existing build, plus any tests that cover loading received orders, should pass as they do now.